When a street line carries a highway contract route or a star route, with or without a box, the address parsers record it as a rural route. They set the rural route and rural route box flags and put the box type into the rural route box type field. As a result, anything that inspects these flags or fields cannot tell the route kinds apart. The box also never reaches the post office box number field the way the other route fields do. Each route kind should set its own flags, and the box type should go into the post office box number field.

In this parser, a matched HighwayContractRoute sets ret.HasRuralRoute and fills the HighwayContractRouteType and HighwayContractRouteNumber fields. A matched HighwayContractRouteBox sets ret.HasRuralRouteBox and copies the box type into RuralRouteBoxType. The star route branch does the same with StarRoute and StarRouteBox. The type and number fields are specific to each route kind, but the boolean flags and the box-type target all point at the rural route fields. That looks like copy-paste from the rural route branch. A downstream check such as HasRuralRoute therefore reports true for addresses that have no rural route.

There is a second symptom in the box branch. Right after assigning RuralRouteBoxType, the code does PostOfficeBoxNumber += " " + box number whenever the box has a number. The base value is never set to the box type in these branches, so PostOfficeBoxNumber probably ends up as whatever it held before, or empty, with the number appended. That seed assignment should have gone to PostOfficeBoxNumber. Once it does, the field reads as box type, then a space, then the number, and the number is present only when HasHighwayContractRouteBoxNumber or HasStarRouteBoxNumber is true.

I am keeping the fix narrow. The highway contract route branch sets HasHighwayContractRoute and HasHighwayContractRouteBox. The star route branch sets HasStarRoute and HasStarRouteBox. In each box branch, the box type becomes the initial PostOfficeBoxNumber. I am not folding the route kinds into one shared helper. The branches differ in their matcher inputs (leftOver here, original tokens or star route tokens elsewhere), and a shared helper would be a larger refactor than the bug calls for. The same copy-paste shows up in the sibling parsers, so I am correcting each of them in the same way. I also need to confirm that the StreetAddress model has these four flags and that consumers read them instead of the rural flags.

Tests should feed one line with a highway contract route and box, and another with a star route and box, through each parser. They should assert that the matching flags are true and that HasRuralRoute and HasRuralRouteBox stay false. They should also check that PostOfficeBoxNumber is the type alone, or the type followed by a space and the number when a number is present.